The test helper that waits for a form of a given type to appear cannot tell one form of that type from another, and it can fail when windows open or close while it is looking. Tests that wait for one particular box, such as the message box an error report shows, need to pick that form out and wait for it without flaking.

WhenShown<T> polls from a background thread. Up to 200 times, it sleeps 100 ms and takes the first visible form of type T from Application.OpenForms, then invokes the action on that form's thread. There are two problems. First, it has no way to pick a form by anything other than its type. A test that wants the message box has to ask for Form and filter on the type name, and without a filter it would grab any visible form. Second, OpenForms is read from a thread other than the UI thread. If a window opens or closes during the read, enumerating it throws InvalidOperationException, which kills the helper thread, so the action never runs.

I'm adding an optional Func<T, bool> predicate that defaults to null, so existing callers keep their current behaviour. I'm also catching only InvalidOperationException around the lookup and treating a failed read as "not found yet", so the loop retries on its next pass. I'm deliberately not catching every exception. A test should show that a refused error report's message box is found through the predicate and that its title is reported.